The Save button on the main toolbar does nothing. Users want to pick a folder and get each listed track's lyrics and first cover art written there as files named after artist and title. With nothing listed, they should be told to select songs in iTunes first.

The save handler will open folderBrowserDialog, so tests have to answer that dialog with OK or Cancel. The current AnswerMessageBox helper cannot do this. It looks through Application.OpenForms for a form whose type name contains "MessageBox" and always closes it. A folder picker probably has a different type name, so the helper would never find it. Closing also gives no way to choose OK over Cancel. One option is a second helper just for the folder dialog, but that would copy the timer loop. Instead I will match any form where Modal is true, since the main form is not modal and the dialog is. I will add an optional button name: if the box has a Button with that text, I click it; if not, I close the box as before. The returned text still comes from msgbox_text when that field exists, or from the form's Text otherwise.

Since it now handles more than message boxes, I will rename it Answer. The existing song-info year-validation test must switch to the new name with no button argument. A catch is that the first modal form found is the one answered, so each action should raise only one dialog. The new save tests should check three things. Clicking OK writes .txt files for tracks with lyrics and .png files for tracks with artwork, with the right UTF-8 content and image sizes. Clicking Cancel leaves the folder empty. A MainForm with no selection returns the "선택된 노래가 없습니다." message.